When a list picker's Value is set from code, ValueChanged fires only sometimes, depending on whether the selected index went down, so subscribers miss real changes. Also, closing the dropdown with Escape, without picking, should leave the current value alone instead of resetting it.

Right now the Value setter saves FSelectedIndex in oldValue before it updates the items and selection. It then calls DoValueChanged only when not in DesignMode and oldValue > SelectedIndex. A value that moves the selection to a higher index, or sets one from nothing selected, changes Text and notifies PickerControl but raises no event. The index comparison does nothing useful, because the outer Value != value check already makes sure something changed. So I drop oldValue and fire whenever DesignMode is false.

The close path has a related problem. When there is no pick, it runs Value = FItems[FSelectedIndex] without checking. If nothing is selected, that indexes with a negative value. I guard it with FSelectedIndex >= 0 so an Escape close keeps the existing value. A test should set Value to "green", expect exactly one ValueChanged and Text "green", then drop down, press Escape, and check the picker is closed with Value still "green".